Each TPU popup (the text pads, the select list and the file browser) keeps its own finished flag and its own way of setting DialogResult and closing. Some of them also re-clear the result by hand when they are activated. A popup can be shown again, and a quick double press of OK or Cancel must not close it twice or overwrite the result that was chosen first. This bookkeeping should live in the shared popup base once, so every popup behaves the same.

Right now TpuPopupBase only stores m_DialogResult and offers TpuFinishPopup, which asks App to FinishPopup the popup if App is set. Because of that, the pad base, TpuPopupSelect and TpuPopupBrowser each carry a private _finished field and their own finishing code. The pad also clears _finished and DialogResult in TpuActivate. I want to move this state into the base. A protected StartShowing will reset the flag and set the result to None. A protected Finish(result) will return at once if the popup is already finished; otherwise it marks it finished, stores the result and calls TpuFinishPopup. A read-only Finished property lets subclasses ignore input after the close, the way OnPadCommand does.

TpuFinishPopup stays public and unguarded, because outside callers may still use it directly. Each subclass then has to drop its own flag, call StartShowing when a showing begins, and route OK and Cancel through Finish. Tests should check that a second Finish keeps the first result, and that a reshown popup starts at None and can be finished again.